Casting the object returned by IWpnPlatform10.CreateSettingsEndpoint to the settings endpoint interfaces fails at runtime, so app notification settings cannot be queried. The interfaces need to work as real COM interop interfaces so that the cast succeeds and calls reach the native object.

Both IWpnSettingsEndpoint and IWpnSettingsEndpoint10 carry a Guid and InterfaceType(InterfaceIsIUnknown), but neither is marked ComImport. Without that attribute the CLR treats each one as an ordinary managed interface that happens to have a GUID. Casting a native RCW to it then fails, or at least does not go through QueryInterface, instead of producing a vtable-based call path. The doc comment says IWpnSettingsEndpoint10 is obtained by casting the result of CreateSettingsEndpoint, so that cast depends on the interface being a proper COM import.

The fix is to add ComImport next to the existing Guid on both interfaces. GUIDs, method order and signatures stay as they are. The method order is important because ComImport makes it the vtable layout. The interface noted as "Missing the GetCapabilities() call" probably needs a look too, in case it has the same gap. A test should cast the created endpoint to each interface and call QueryAppSetting without getting an InvalidCastException.